When an admin updates a category's behavior assignments, the service accepts the "allow no behavior" setting and then ignores it. The stored configuration never reflects what the client asked for, so a category cannot be made to require a behavior, such as a revision scheme. The setting should be honoured in every service version that takes it.

Today `UpdateCategoryBehaviorAssignmentTypes` in the v18 service takes an `SO.AllowNoBehavior allowNoBehavior` argument. It forwards the category id, the behavior class name, the ids, the converted assignment types and `disableAllThenApply` to `m_categoryService`, but it drops `allowNoBehavior`, as the existing comment admits. The v17 and v16 wrappers drop it the same way. So the core update cannot know the client's choice. I need to give the core call an `AllowNoBehavior` parameter and pass the value through from each version. The service-object enum is a different type from `BAO.AllowNoBehavior`, so I cast it. That probably relies on the two enums keeping the same member values, which I should confirm, because a cast maps by number and not by name.

The core `UpdateCategoryBehaviorAssignmentTypes` signature changes, and so do its implementation and any other callers. The core also needs to persist the value and return it on read. The admin test already assigns a revision scheme to the drawing category. It should now also check that `GetCategoryConfigurationById` reports `AllowNone` as "false" for that category, which shows the value round-trips.